The code no longer builds against the current relay and curve types. The phase-relay in-service check fails to compile, and the bare `CurvePoint` name in the trip-group loop is probably ambiguous now. It should build again with PT reading and trip-time handling behaving exactly as before.

PT inputs are read only when `m_PhaseRelay.IsInService()` is true, called as a method. The relay type now exposes `IsInService` as a property, matching the move from accessor methods to properties elsewhere, such as `Relay50Delay`. So the call with parentheses no longer compiles. I drop the parentheses, and the condition and everything under it stay the same.

The inner loop over each trip group's `Curves` declares each item as plain `CurvePoint`. Another imported namespace probably also defines a type by that name, so I qualify it as `LorraTix.CurvePoint`. I prefer that to a using alias or dropping imports: it is local and clear, and the same qualification goes on the `List<CurvePoint>` declarations in the sibling file. One unqualified `CurvePoint _curveRef` local remains there and still needs a look. The check is that the project compiles. Existing behaviour should not move: PTs are read only while the relay is in service, and SFA trip times are zeroed or kept as before.